The data view form should build with the same restricted toolset as the rest of the project, which probably means the older VB compiler and framework the project targets. Today it relies on generic lists and the inline If operator to build the grid of imported columns. The grid should still look the same: one column per imported field, with units in brackets when there are any, "--" for bad values, and words for lookup fields.

The form collects the indices of imported columns into a List(Of Integer). It builds each header with the inline If operator. Each row goes into a List(Of String) and then into grdData.Rows.Add through ToArray. The other forms are being brought in line the same way, with their List(Of clsMonitor), Cast, Sum and Enumerable.Range usages becoming plain arrays and loops. So here I keep cols as an Integer array that starts empty and grows by ReDim Preserve while scanning ColImported. I turn the header into an If…Else on whether .units is empty. I size row up front to match cols, since the column count is known before the rows are filled. Looping by position c and reading i = cols(c) lets me write row(c) directly, and the String array goes straight to Rows.Add, the same as the ToArray result did before.

The edge case is no imported columns at all. cols stays {}, with an upper bound of -1. The row array then has no elements and the inner loop never runs, so each data row still adds an empty row, as before. Growing from {} with GetUpperBound(0) + 1 gives index 0, so the first append works. A test should load data where some columns are not imported and check the headers with and without units. It should also check that BADVAL shows as "--" and that lookup fields show their Words text in the right grid column.